The relay configuration control has a misspelled event handler name: the shared CheckedChanged handler for the three relay check boxes (cbRelayInvert, cbRelayLow, cbRelayHigh) is spelled "Cheked" instead of "Checked". The typo makes the handler harder to find when searching, and it looks sloppy to anyone reading or maintaining the control. The name should be spelled correctly in every place it appears, in both copies of the relay control. Runtime behaviour must not change: the check boxes' background images still swap with their checked state.

Right now CbRelayConf_ChekedChanged is one private handler shared by three check boxes. They use Button appearance with a box image, and the handler swaps that image to match Checked. It also runs when TryUpdateConfig sets Checked from code. The designer-style initialization wires cbRelayInvert, cbRelayLow and cbRelayHigh to it with new EventHandler. A second control in the same namespace has an almost identical handler and the same three subscriptions, carrying the same misspelling. Fixing only one copy would leave the two inconsistent, so I rename it in both.

I am renaming rather than adding a correctly named handler beside the old one. The method is private, so nothing outside each class can reference it. A duplicate or forwarding method would only add noise. In each file, the declaration and the three subscriptions have to change together. A missed subscription breaks compilation, so the compiler catches it, which makes this a low-risk rename. I should still search the whole project for "Cheked" and for the old handler name. Other files change as well, and there could be more references, comments, or a .resx or designer entry that mentions the name as a string. Those would not fail to compile. The handler bodies stay as they are.

There is nothing new to unit test. A useful check is to open both controls in the designer and confirm each relay box still lists the handler under CheckedChanged. After that, I toggle each box by clicking and through TryUpdateConfig, and confirm the image still follows the checked state.